The resize smoke test's "confirmed-revoke" close case now needs a device call to revoke lease 86 before it reports the stop as Completed. The viewer's stop path has changed, so the fixture should act like a verified stop. It should clear the window's lease itself and report Completed, so the test checks the close flow and not a side lease call.

Right now the fixture's Response awaits revoked.Device.RevokeDetachedViewerLeaseAsync(86). It maps success to Completed and anything else to Pending. The main page now wires the viewer stop through StopDeviceForViewerOutcomeAsync(device, leaseToken) and reports opening through ReportDetachedViewerOpened(device, leaseToken). In the view model, a verified stop invalidates the live session and drops the lease there (InvalidateLiveSession). The old fixture builds its outcome on a revoke call with a fixed lease number, and that call may no longer follow what a real confirmed stop does. I'd check whether that helper is still used anywhere else.

I'll make Response synchronous. It calls revoked.Device.SetDetachedViewerLease(0) and returns Task.FromResult(ViewerPowerOutcome.Completed). That matches a verified stop, which clears the lease and reports Completed. The test should still pin the same thing: after the confirm click on PrimaryButton, the window closes only once the stop has completed and the lease is gone.